After the namespace reorganisation, this pre-analysis page no longer compiles. The loading-window import points at a type as if it were a namespace, and `Library` in the library-tab handler is ambiguous. The page needs to build again so the library tab still loads its GEO entries.

The file imports `GEAP.Forms.Dialog.LoadingWindow` with a plain using directive. `LoadingWindow` is a class, not a namespace, so the directive fails to resolve. To reach its nested or static members, I need a `using static` import instead. In the tab-selection handler, the local is declared as `Library`. With the reorganised namespaces there is probably more than one `Library` in scope, and `GEAP.Forms.Dialog.Library` now exists as a namespace. Because of that, the bare name no longer unambiguously means the DB type that `ParentPageControl.CurrentLibrary` returns.

I could add a using alias, but qualifying it as `Classes.Base.Data.DB.Library` at the single use site is smaller and leaves the other imports alone. I should still check that `CurrentLibrary` really returns that type and that `SetLibEntries` accepts it. The test is mainly that the project builds, and that selecting the library tab still fills `libGeoTreeView` once, guarded by `_itemsLoaded`.